The paying tests start their game through a private setup routine, and the goal and club tests each carry their own near-copy of it. Each copy builds a temporary device folder, creates a returning player on the server, marks the tutorial as seen and clears whatever static state its author happened to hit. The copies have drifted apart, so each test class guards against leftovers from earlier games in the same process in its own incomplete way. I want every test class to start a known player the same shared way, so paying tests stay isolated whatever order the tests run in.

Today the paying test class has a static Start helper. It clears two static events on Unibiller by reflection, onBillerReady and onPurchaseCompleteEvent, because games from earlier tests in the process leave their handlers attached. It then makes a temp directory and builds a Game whose setUp creates a user with NewUser(null), clears FirstTime and runs the caller's hook. Inside that same callback it also points Application.persistentDataPath at the directory, writes the user id into PlayerPrefs and marks the tutorial passed. Last, it enters the game scene and hands the scene back through an out parameter. The goal tests have the same routine without the biller reset, plus their own reset of the DbAdapter singleton. The club tests have a third version with a fixed id and the name flag set.

The real problem is that the process-wide leftovers belong to the process, not to any one test class. A paying test clears only the biller events it knew about. It does nothing about the ad SDK's static events, the advert manager singleton or the goal store, and a goal test does nothing about billing. Any test can therefore pick up stale handlers depending on what ran before it. I am moving the reset into the Game constructor, so every game starts from a clean process, and adding a shared factory for the known player that all three classes call.

With that in place, the paying helper's reflection loop and folder setup can go. I will not keep a thin Start wrapper that only forwards to the factory. Every test here already passes hooks shaped (state, user), which match the factory's signature, so each call site changes directly. Entering the scene moves into each test as its own line, the same way the club tests already do it. The factory hands back the server user through an out parameter. These tests discard it and keep reading the single user from Server.State, which stays correct because only one user exists on the server. The System and System.IO usings become unused and can be dropped.

One ordering detail matters. Before, the persistent data path was set inside setUp, after NewUser ran. Now the Game sets its DataPath and persistentDataPath before invoking setUp, so anything the hook writes to the device lands in the right folder. The factory stores the id through PreferenceManager.SetUserId instead of writing PlayerPrefs directly with PreferenceManager.ID. That is probably equivalent, but I still need to check it. The factory also sets the name flag and turns music and sound on. The paying tests should not depend on either, but I will confirm that no dialog here reacts to them.

The offer tests build their offers inside the hook with s.Now, and that still runs before the game loads, so the special offer button and its countdown behave as before. The feather offer and the free video tests rely on the ad SDK starting clean. They gain from the broader reset, which also clears onPurchaseFailed, the Vungle events and the pending test payment.

The tests themselves should pin down that nothing changes in behaviour. An unpaid purchase credits nothing, paid coins and the offer are credited once, and the video and ad icon rewards arrive. They should pass whether they run alone or after the goal and club tests in the same process.